Command-line values that end in '=' (a base64-style password, for example) lose those trailing characters, and repeating a switch makes the tool fail with only the usage text. Values should arrive exactly as typed, and a repeated switch should simply take its last value.

Right now the parser calls TrimEnd(splitChars) on the whole argument before splitting it. So "-k=abc==" turns into "k=abc", and the value is cut to "abc". A token like "-k==" is reduced to a bare "k". The split itself already caps at two parts, so an '=' in the middle of the value survives. Only the trailing trim does the damage, and I am dropping it rather than adding special cases. Without the trim, any token that contains '=' always splits into two parts. The second part may be empty, as with "-k=", and then val stays null so the existing next-token handling picks up the value. That also lets me assign parameter unconditionally.

Duplicate switches fail because ArgPairs.Add throws. I am switching to indexer assignment so the last occurrence wins. The caller's comment about Add throwing is stale and needs updating there. Its catch should also report the message and set a failing exit code. Tests should cover:
- "-k=abc==" giving "abc=="
- "-k=a=b" giving "a=b"
- "-k=" followed by "v" giving "v"
- a repeated switch keeping its last value
- "-k==" now giving "="